In the grid setup code, the column that displays each candidate's and each GRB row's MK value is held in a local variable named `mromX`, which has nothing to do with MK. The name misleads readers. It should match what the column shows, with no change in behaviour.

Two grid-setup methods, one for dataGridViewCandidates and one for dataGridViewGRB, each build a DataGridViewTextBoxColumn headed "MK". The candidates column binds to "MKCurrentDisp" and the GRB column binds to "GetMKProp". Both store the column in a local called `mromX`, and it is unclear what that name was meant to say. Anyone scanning the column list might take it for some unrelated quantity. Renaming the local to `mk` matches the header and the data property, and it fits the naming of neighbouring locals like `location`, `age` and `gdContribution`.

This is a purely local rename. Each variable lives only inside its own method, so the rename is just the declaration plus the following Columns.Add call. DataPropertyName, HeaderText and column order stay exactly the same. A test only needs to confirm that both grids still show an "MK" column bound to the same property in the same position. Building the project confirms that no stray reference to the old name remains.